When the player picks up a coin from a coin circle, the coin is removed from the player's current cell's coin list rather than from the cell the circle was spawned in. These can differ, leaving stale coin references in the owning cell. Pickups should update the cell that actually owns the coins.

Right now CoinCircleGenerator.OnStart receives an stCell but only uses it during setup. On pickup, the loop updates the coin count, HUD string and score, then calls GameData.PlayerCurrentCell.m_Coins.Remove(coins[i]) before DestroyCoin. The comment there even admits the player's current cell need not be the cell passed to OnStart. So when a circle spans a cell boundary, or the player is already counted in the next cell, the removal targets the wrong list. The real owning cell keeps a reference to a coin that has been destroyed, and that is probably the source of later null or stale-object trouble when the cell is recycled.

My fix is to keep the cell from OnStart in a field and remove coins from that field's m_Coins. I am not looking the cell up again at pickup time, because the generator already knows its owner. I need to check that OnStart is always given the cell whose m_Coins the coins were added to, and that the comment is updated to match. A test should spawn a circle in one cell with the player's current cell set to another, collect a coin, and assert that the spawning cell's list shrinks while the other cell's list is unchanged.